The toilet test in the chapter-one room tests never picks up the bitter gourd. It uses the gourd tool straight from the tool table, so nothing checks that the kitchen's gourd, once clicked, lands in the inventory and disappears. Nothing checks that each day's flush uses the gourd up either. The test should play the gourd's whole path as a player would.

Today the test adds the toilet with id 800010 and takes the gourd ToolInfo for 1200002 from the tool table. It calls PointerUpOperation twice. The first time it expects the "E13" and "E15" events. The second time it sets curSection to 200006 and expects task 300251 and a dumpCount of 2. The player never picks the gourd up, so a broken pickup or a flush that doesn't use up the tool would still pass. I'll add a ClickableObject with id 800219 to stand in for the kitchen's gourd. The player presses E at it, so PointerClickDetailOperation is the natural call, not a synthetic UI click.

There are two edge cases. After the first pickup the object should be inactive and the tool should be held. For the next day I reactivate the object and click it again, because the kitchen has a gourd again that day. After the second flush the test should assert that 1200002 is no longer held, which pins down that the flush uses it up. The rest of the assertions stay as they are. The other room tests probably want the same click-to-pick-up step.